In the LeveUp namespace, the level-up and power-up animation classes keep the instantiated effect object in a field called m_Insist. The name says nothing about what the field holds and makes these classes harder to read next to the rest of the UI code, which is getting the same cleanup of unclear local and field names. I want the field renamed to something that plainly describes the spawned animation effect. Behaviour must not change: same resources, same parenting and position, same animation, sound and callback wiring.

Both classes in this file follow the same pattern. AnimationShow finds the UI parent at "UI Root (2D)/Camera/Anchor/Panel" and pulls a prefab from RescourseMgr: "LevelUp" in the first class and "PowerUp" in the second. It instantiates that prefab into a private Transform field, m_Insist, then parents it, sets localPosition to (0, 0, -2) and localScale to one. It plays the "effect" animation on the "creature" child and triggers the "UI_strengthen" music clip. The power-up class also has an overload that takes an LVUp.CallBaskAction and assigns it to the LVUp component on the "creature" child.

The problem is only the name. It is unclear what "Insist" is meant to convey, and a reader has to follow the Instantiate call to learn that the field holds the live effect instance. The same kind of vague names are being replaced across the UI code right now. Examples are dengLabel becoming hornSprite, casertSp becoming professionSprite, and m_firIndex/m_edfIndex becoming m_firstIndex/m_lastIndex. This file should match. I'll call the field m_effect, which fits the "effect" animation clip it drives and reads naturally next to m_parent and m_temp.

I considered going further. I could merge the three near-identical method bodies into a shared helper, or rename m_temp and the misspelled CallBaskAction and RescourseMgr. I'm choosing not to. Pulling out a helper would change structure in a change meant to be a pure rename, and it makes review harder. CallBaskAction and RescourseMgr are names defined elsewhere and used by other callers, so touching them widens the change beyond this file. The field is private, so renaming it can only affect code inside each class. There is no serialization concern, because it is assigned at runtime rather than set in the inspector.

All occurrences must change together: the declaration in each class, the Instantiate assignment and the three property assignments, and the animation call in each of the three AnimationShow bodies. It also covers the callback assignment in the overload. A leftover m_Insist would simply fail to compile, so the compiler checks that nothing was missed. I'll still search the project for the old identifier in case something reflects on it by string, which seems unlikely for a private field.

For verification there is nothing new to test functionally; the point is that behaviour stays identical. A manual check should confirm three things. Triggering a level-up and a power-up still spawns the effect under the panel at the same position and scale, and still plays the animation and sound. The callback passed to the power-up overload still fires when the LVUp component finishes.